Moving a questionnaire type down, and then moving it again, gives the wrong order. The second move swaps places with whatever sibling is there, using stale place values. Each move should trade places with the neighbour as it stands now, so repeated moves stay consistent.

The move-down handler reads the focused node's place and the next node's place, and calls wj_qst_item_typeBF.UpDatePlace for each to swap them in the database. It then shifts the focused node one slot later with SetNodeIndex. The PLACE cells on the tree nodes never change, though, so after the first move the local nodes still carry their old values. A second move reads those stale places and writes the wrong numbers back. The list ends up out of step with what was meant.

Reloading the whole tree after each move would also fix this, but it is heavier and would probably lose the focus. Instead I set the PLACE column on the next node to focusplace and on the focused node to preplace, right after saving and before reindexing. The move-up handler has the same flaw, so it gets the same fix using PrevNode. A test should move a type up twice and then down twice, and check the stored places after each pair.